The table control's code is hard to follow because many local names say little or mislead. Column names are called colName1 and colName2, the CSV loader's path, separator and header flag carry numeric suffixes, and the XML data set is xmlDs1. The table control is called cmb everywhere, as if it were a combo box. The CSV writer's buffer is a bare d, and the list holding the first parsed CSV line is called types although it holds field text. I want the names to say what each value is, with no change to what scripts see.

The method that dispatches on property and method names (cell get and set, column width, loadxml, loadcsv, selectcell and others) declares its locals inside the switch cases. Several of them carry numeric suffixes that only tell them apart: colName1 in the cell setter, again in the cell getter, and again in the column width branch; colName2 for selectcell; path1, sep1 and headers1 for loadcsv; xmlDs1 for the temporary data set in loadxml. None of these suffixes mean anything. Below the dispatcher, every helper that takes or builds a CEnhancedTable calls it cmb. That covers LoadCSV, AddEvents, SelectionChanged, AddRunTimeEvent, the designer-based constructor and the runtime add method. The dispatcher itself already calls the same object table, so the file uses two names for one thing.

The worst name is types in LoadCSV. It is an ArrayList filled with the raw text of the first CSV line. That text becomes the column names when headerExist is true and createColumns is set. When there is no header, it becomes the first data row, parsed with Double.Parse for double columns. It never holds types, so a reader expects the wrong thing. I will call it firstFields and reword the comment above the parse loop to match. In SaveCSV the StringBuilder d becomes csv. The comment about overwriting the trailing separator with CR refers to the buffer by name, so it has to follow the rename.

For the dispatcher I pick names by role rather than by number. The cell get and set branches become cellColName, the width branch widthColName, and selectcell selectColName. The loadcsv locals become loadPath and loadSep. The header flag becomes headerExist, so it reads the same as the LoadCSV parameter it feeds. Reusing cellColName in two case branches is fine, because each branch declares its locals inside its own braces, as colName1 already does today. xmlDs1 becomes loadedDs. In the runtime add method, par becomes parentControl, which matches the designer path's parent.

I considered keeping cmb and only renaming the dispatcher locals. That would leave the two-name split, and cmb is the misleading part. Renaming the LoadCSV parameter from cmb to table is worth a check, though. If the class has a field or property named table, the parameter would shadow it, and the body must keep meaning the argument. Every use inside LoadCSV goes through the parameter, including setting DataSource to null and restoring it in finally, so the meaning holds. I still need to confirm there is no member named table or csv that a reader could confuse with these locals.

Nothing outside this file should be affected. All renamed names are locals or private method parameters. The public override AddRunTimeEvent keeps its signature and only its local changes. Positional call sites such as LoadCSV(loadPath, loadSep, headerExist, createColumns, dt, table, place) keep the same argument order. I also leave the comments' statements about behaviour alone except where a name appears in them.

Since behaviour must not change, the build is the first check, looking for a missed reference or a name clash inside a switch scope. After that I would run script-level cases through the touched branches. Setting and reading a cell in a double column and a string column, with the view sorted. Setting a column width. Loading CSV with and without headers, with createColumns on and off. Saving CSV with headers. Loading XML and then calling selectcell. Firing selectionchanged for both a designer-built table and one added at runtime. Each should give the same results as before.